When a signed content's timestamp carries a non-zero offset, the rollback-refusal message shows the raw wall-clock time but still labels it "UTC". That misleads anyone comparing dates. The times in that message should really be in UTC, matching the signature-verification message.

In ContentTrustService, when a key already has an entry in state.LastSigned and the new signature's SignedAt is earlier than the recorded value, the problem string formats both SignedAt and seen with "yyyy-MM-dd HH:mm" and appends "UTC". A DateTimeOffset formatted this way prints its local clock time as given, not UTC. A signature stamped at +02:00 would therefore show a time two hours off while still claiming UTC. The comparison itself is on instants, so only the text is wrong. I'm converting each value with ToUniversalTime before formatting. I prefer that to dropping the "UTC" label or printing the offset, because it keeps the wording in step with ContentSigning, which I'm changing the same way, and with its comment. A test should feed a non-zero-offset SignedAt and seen and check that the message shows the UTC wall time.